Only the first handler ever attached to the static Reboot.Rebooting event is kept. Later subscribers are silently ignored, and removing any handler drops whichever one is stored. Each distinct handler should be kept on its own entry. Removing a handler should drop only that handler, so several components can listen for reboots independently.

The add and remove accessors of Rebooting key the dictionary kept in ObjectStore under RebootObject by new Reboot().GetType().AssemblyQualifiedName. That key is identical for every subscriber, so the !list.ContainsKey(id) guard lets only the first handler in. Remove then deletes that one key no matter which handler is passed. The fix is to derive the key from the handler itself, using value.Method.DeclaringType's assembly-qualified name plus value.Method.Name. Remove has to compute the key exactly the same way, or add and remove will stop matching. Keying on the method rather than on the delegate instance also keeps the existing duplicate guard useful, because attaching the same handler twice still stores it once.

There is an edge case: two instances of one class that subscribe the same instance method share a key, so only the first is kept and either one's remove drops it. I probably accept that here. A test should attach handlers from two different methods and check that both run. It should check that re-adding the same method does not duplicate it, and that removing one method leaves the other subscribed.